The scene runner and its helpers have accumulated redundant, slightly inconsistent code: special cases that no scene or step appears to use, and scene lookups that filter differently depending on the caller. I want this trimmed so the harness is simpler to read and maintain, while argument handling for scenes and steps keeps working the same way.

Right now the runner rewrites every step argument with Replace("{bundles}", Scenes.BundleRoot), even arguments that do not contain the placeholder. I want to make it explicit that only arguments containing "{bundles}" get rewritten and all others pass through untouched. The result for each argument is the same, but the intent becomes clearer.

The parameter converter treats decimal as a special case next to the primitive types. Decimal is not a primitive, so it has its own check. I think no scene or step parameter takes a decimal, but I still need to check that before dropping the case. If one does, its text would fall through to the "ClassName:{...}" object branch and no longer parse. Strings, enums and primitives stay as they are, and primitives still go through Convert.ChangeType with the invariant culture. A test should pin down three things: a "{bundles}" argument expands to the bundle root, a plain argument stays verbatim, and int, float, bool and enum parameters still convert.